A talk line with a stop character, such as "ab。cd", can be reported as finished while typing is paused at the stop with "cd" still to come. The cause is that the " ▼" appended to the label makes it look long enough. The dialogue should only count as ended once the whole text is on the label. A test should pin this down.

In ImageTalk, IsSentenceEnd returns true whenever the label text's length is at least the length of m_strText. When typing pauses at a stop character, the label holds the revealed part plus " ▼". For "ab。cd" that gives "ab。 ▼", which is five characters against the text's five, so the check passes early. The fix is to require that the label starts with the full m_strText, using an ordinal comparison, so the appended marker never counts toward completion. The typing loop also needs care. A slow frame can advance fTextLength past the next cStopChar in one step. So I clamp fTextLength to just after the next stop, which makes typing reliably pause there.

The test creates an ImageTalk with Time.timeScale set to 1 and starts "ab。cd", then runs 30 headless frames. It asserts the label reads exactly "ab。 ▼" and that IsSentenceEnd is false. At the end it deactivates the object so it doesn't leak into other tests.